Nothing checks that continuing an old save brings it up to date. A save written under data model version 1 has no ShowAuntOutside property, which version 2 introduced. Continuing such a save should load it at the day it was on and add that property set to false, so older players' games behave like new ones. Separately, in the test host the main menu should start hidden like every other menu.

The existing load tests cover current-format saves only. I want one that builds a real version-1 save rather than a hand-written fixture. It boots a new game, picks Klaus, ends the day and closes the session. Then it edits the autosave on disk. It removes ShowAuntOutside from GlobalProperties/GameProperty.json in the autosave's data folder, found through SaveManifest.GetDataFolder under _dataDir. It also rewrites the manifest entry with DataModelVersion set to 1 through LoadSave and AddSave. Newtonsoft's JObject is enough for both edits. After booting again with ContinueButton, Day equal to 2 shows the autosave was really continued and no fresh game was started. I assert both Contains and Get with a default of true. A false result then means the upgrade wrote the value explicitly and did not just fall back to a default. The version-2 upgrade path still needs a look to confirm it sets false.

In the test host, MenuWith already gives each menu a CanvasGroup with alpha 0 and interactable off. The main menu only gets a bare CanvasGroup, so it starts visible and clickable before the manager opens it. That is probably risky when a test presses Continue on a second boot. I'll pull the hiding into a small Hide helper and use it for both, so every menu starts hidden until the manager opens it.